The backlink measure item yields nothing. Its value is null, its report HTML is empty and its description is blank, so backlink counts never show up in reports. It should return the site's backlink count from the search engine the param names, and that count should link to the engine's query.

Today LinkMeasureItem overrides GetMeasureImpl to return null, and GetMeasureValueHtml and Description to return empty strings. It keeps an IQueryLink field that is never filled. The other measure items in this namespace are moving to the same shape. This item is split as a partial class: one part keeps the lazy engine lookup, and the other part holds the real overrides. So in this part I drop the three stub overrides. In their place I add a private QueryLink property that resolves the engine once, through MeasureKinds.GetEngine, using the search engine name from the param cast to MeasureParamSE. This mirrors what SiteMeasureItem does with QuerySite.

The companion partial file then uses QueryLink to implement three things: the measurement through GetLinkCount on the host, the HTML link through GetQueryLinkUrl, and the description built from the engine name. If those overrides stayed here, the build would fail on duplicate members. Two edge cases still need a look. A param that is not a MeasureParamSE makes the cast throw. GetEngine might return null or something that is not an IQueryLink. A test should check that the engine is looked up once and cached across calls, and that the value, link and description come from it.